The chart screens (activity sensor bars, glucose, blood pressure, pulse oximeter and others) each carry their own copy of the same plumbing. That copy covers loading data on a background worker with a busy indicator, holding the date range, a print-layout mode, sizing the chart by the number of days, setting the day label format, and switching between the chart and the "no data" message. The copies have already started to drift apart. I want that behaviour defined once and shared by every chart page, so a fix lands everywhere. What each page shows must stay the same on screen and in print.

ucActivitySensorBarChart is a plain UserControl that keeps its own isPrintLayout flag, fromDate/toDate, a public chartDataCount and a BackgroundWorker. On screen, FillData ignores its arguments. It starts the worker only when neither the worker nor App.busyIndicator is busy. The worker then reads GeneralDeclaration.FromDate/ToDate, sets the startup culture on its thread and calls PrepareDataForChart, and the result is sent back through the Dispatcher to UpdateChartDataSource. The print constructor skips all of that: it stores sd/ed and fills the chart synchronously. The glucose, blood pressure and pulse oximeter controls hold near-identical copies, differing mostly in the entity type and the pixels per day.

The cause is duplication, not one broken line. Every page repeats the worker wiring, the width rule (print uses Width, screen uses Layoutroot.ActualWidth, bail out on NaN or ≤10, otherwise at least N pixels per day and never less than available − 10), the day label format substring logic, the show/hide of chart versus lblMsg, and hiding the busy indicator. I will move this into a generic base, ChartPage<T>. Each page then keeps only what really differs. Here that is PrepareDataForChart, which calls ASMeasurementService.GetActivitySensorChartData, and UpdateChartDataSource, which sets ItemWidthPercent, applies the radio-button choice and triggers a layout pass.

I prefer a generic base to a static helper class. The helpers need per-instance state: the range, the print flag, chartDataCount and the worker itself. Passing all of that into static calls would just move the clutter around. Making T the row type keeps PrepareDataForChart and UpdateChartDataSource strongly typed for ASChartData, GlucoseChartData, ChartData and PulseOximeter. Page-specific layout stays with the caller: SetChartWidth takes the chart, the layout root and the per-day width (60 here, 30 for glucose and BP). ShowChartOrMessage takes whichever panels the page has, here grdChartGridMain and stkChart1Info.

Several edge cases have to hold. SetChartData must keep the old rule that a null or empty list, or currentSelectedPatientId == 0, counts as no data. That means it sets chartDataCount to 0 and returns false, so the page clears RadChart1.DataContext. Otherwise chartDataCount is set to the list count. The print constructor now calls SetPrintLayout(sd, ed) and FillData(sd, ed). The base must therefore load synchronously in print mode and keep the passed dates rather than overwriting them from the globals. On screen it should still pick up the global range and set the startup culture on the worker thread. A failed load should leave a null result and show the message, not throw on the UI thread. The busy indicator must be hidden after an on-screen update and not touched in print mode.

Other things need updating too. The private chartData field goes away. The add-measurement dialog should subscribe to a shared Measurement_OnUpdate handler that reloads the current range, in place of each page's own handler. DoPageLoad leaves the page, so the base probably needs to cover the searchFilter.DoPageLoad call and App.SetCurrentPage; that still needs a look. Code elsewhere that reads chartDataCount or calls FillData or DoPageLoad must still compile against base members, so fromDate, toDate and chartDataCount have to be accessible to subclasses. Each XAML root element probably has to declare the generic base with its type argument, and the unused using directives go.

A test should pin down a few cases. Building the print layout with a given range draws the chart for exactly that range without the busy indicator. An empty result or no selected patient shows lblMsg and collapses the chart panels. A non-empty result shows the chart with the day label format and a width of at least 60 pixels per day on screen. Inserting a measurement through the dialog refreshes the chart.